Enemies defined as bosses in their actor data behave exactly like ordinary enemies today. The player gets no sign of how much health a boss has left, and level scripts have no way to react as a fight goes on, such as spawning adds or changing music when a boss is worn down. An actor marked as a boss should show its health on the HUD once it is fighting. It should also fire the "Boss 75%", "Boss 50%" and "Boss 25%" events, each exactly once, as its health drops past those marks.

Right now the base enemy behaviour reads speed, sounds and loot from the actor's object definition and ignores any boss marker. Its update finds a target and, if it has one, hands off to DoUpdate. Nothing along that path talks to the HUD or the event system. So the cleanest place to hook in is the branch where a target exists, since "in a fight" already means exactly that. I'll read an optional boolean "boss" key in the constructor, checking the value type first so actors without the key stay non-boss. I'll also keep a private stage counter alongside it.

On each fighting update, a boss pushes its health to GameHUD through a SetBossHealth method. That method and the "boss-hp" widget are HUD-side work I still need to write. The menu lookup can return null, for example in a headless setup, so I guard for that. For the thresholds I use a while loop over the stage counter rather than a single if. A big hit can carry health from above 75% to below 50% in one frame, and both events must still fire, in order. The counter caps at three and only grows, so healing back above a mark never fires it again. This relies on health being a fraction between 0 and 1, which is worth confirming.

The test should place a boss actor, get it a target, and then deal damage until two events have fired. It then runs a few more frames and checks that exactly "Boss 75%" and "Boss 50%" came through, with no duplicates, and that the boss health widget is visible.